Moving to the first page of a paged table view is broken. It builds its SELECT from the current page bounds instead of from the start of the table. Its row limit also comes from the session's RowsPerPage rather than the page size the caller asks for. Returning to the first page should always give the true first rows, with the requested count.

In the statement builder, the SELECT is built with the plain unbounded "WHERE ({1}) ... ORDER BY {0}" shape only when minValues is null or move is MoveTo.All. Every other move, MoveTo.First included, goes to the branch that uses the stored bounds. So asking for the first page after some navigation probably filters on the current page's values and does not start from the beginning. The first page does not depend on the current bounds at all, so I am adding MoveTo.First to that condition. I prefer that to clearing minValues at the call sites, because callers may still need the bounds for other moves.

The move-first code in the data table view has a second problem. It reads the row count from the session's "RowsPerPage", by two different routes. It should use numberOfRows both for CustomMoveFirstCore and for the outer SELECT TOP. The " ROWNUM <= n" that gets neutralised must use that same number, or the replace will miss. While there, I am fixing the missing space before "*". Other callers of these paths probably need a look too.

A test should check that MoveTo.First with non-null minValues gives the unbounded WHERE, and that the TOP count equals numberOfRows even when the session holds a different value.